The alarm/fault injection validation harness no longer builds. Several calls in it use named arguments that the current APIs do not have any more: the compressor view model's alarm option, the draft validator's access flag, and the theme service's dark-mode flag. One part of the file also uses file I/O without importing System.IO. Until these calls match the current signatures, the offline validation run cannot be built or executed, and the structured-criteria and offline-results checks go unverified. The harness should build again and keep exercising the same scenarios and renders.

The harness builds a `CompressorInstanceViewModel` with `raiseAlarms: false`. It calls `AlarmFaultInjectionDraftService.Validate(..., injectionEnabled: true)` and switches themes with `ThemeService.ApplyTheme(dark: ...)`. None of these parameter names exist now. The compressor constructor takes `isMuted`, the validator takes `hasAccess`, and the theme service takes `isDarkMode`. Sibling validation files call `ApplyTheme(isDark: ...)` and `ApplyTheme(darkMode: ...)`, which does not confirm the theme name. Positional arguments would compile, but named arguments keep these call sites readable, so I rename them rather than drop the names.

The compressor option needs the most care. `raiseAlarms: false` and `isMuted: false` do not obviously mean the same thing. If `isMuted` means alarms are suppressed, `false` would let alarms be raised normally. The existing comment says alarm bits change only through the injection, the model and the manual faults. That claim was tied to the old option, so I drop it instead of carrying forward something I cannot back up.

Because of that, I still need to check what `isMuted` does in the view model. Later checks in this file read alarm bits, including the detection on the `/CCAlarms/` response point. If unmuted alarms add extra bit changes, those checks could start to behave differently. The harness code below, including the render calls, probably needs `System.IO` for path and file work. WPF projects likely leave it out of implicit usings, so I add the import explicitly.

Other files in this validation suite need the same renames and are being updated alongside this one. The test is that the harness compiles and runs. The "Structured criteria validate against actual compressor catalog" check should still pass with `hasAccess: true`. The "Response detection" tab text should still be found in English before the dark-to-light and EN-to-ZH switch, and both themes should still render.